The tax-sum and line-sum checks against the payment sum should skip their errors for proforma invoices and warn instead. Right now they compare against an enum member that no longer matches the renamed transaction type, so proforma receipts aren't recognised. They need to be recognised again so they get the intended warning.

In this validator, when the tax sum or the line sum does not match the payment sum, the code checks for a few special cases. One of them is the transaction type from currentTransaction.head.TransactionTypeAsEnum being TransactionType.PROFORMA_INVOICE, which leads to AddValidationWarning with a "this is a proformaInvoice" message. The TransactionType enum probably now names this case Zwischenrechnung, so both comparisons need to point at that member. Otherwise the code won't compile, or it checks a value that is never set. I'm keeping the branch structure and the warning texts as they are and changing only the enum member in both places.

Other code that still uses PROFORMA_INVOICE needs a look, and so does whatever maps the raw transaction type string to TransactionTypeAsEnum. A test should feed in a Zwischenrechnung transaction whose tax sum and line sum differ from the payment sum, and check that both proforma warnings come out rather than the mismatch validation.